OwnColorsService does not reliably refer to the brand-database entity types. Short names such as `Entities` can resolve to a different entity namespace, or clash with it, so the service does not compile cleanly. The service needs to keep binding to the brand-database entities without ambiguity. Other services with similar clashes, for example over `Language` and `Shotsize`, need the same fix.

The file declares `Entities` as a file-level alias for `JaltaVan.Mix2WinNext.Database.Brand.Entities`. The code sits in `JaltaVan.Mix2WinNext.Services.OwnColors`, and C# looks through the enclosing namespaces before it looks at file-level aliases. So inside that namespace, `Entities` probably resolves to the namespace `JaltaVan.Mix2WinNext.Entities` instead of the alias. Qualified names like `Entities.Something` then bind to the wrong namespace, or fail to bind at all. If I move the alias inside the namespace block, it takes precedence and I don't have to rewrite every use to its full name.

The file also has a `using` for `JaltaVan.Mix2WinNext.Entities.Dispense.Formula`. It is probably unused here, or it brings in names that clash with the brand types, so I drop it. I still need to check that nothing in the file depends on it.

Other services hit the same problem with `Language` and `Shotsize`, and a file-level or in-namespace alias pins each one to the brand type. The real check is that the solution builds. The new tests of the own-colours brand sync, deliveries and export should then compile against the brand entities and run.